The quest-condition description code in QuestLog is cluttered. Almost every case of the condition-type switch, and the default branch of the description method above it, first stores a localized format string in a throwaway local (str0 through str41, plus a plain str) and returns it on the next line. This doubles the line count and makes the switch hard to scan. One name, str27, is even declared in two sibling branches. I want the method made compact and readable, with every quest returning exactly the same text as it does today.

The method switches on QUEST_CONDITION_TYPE and builds a progress or description string for each type. Nearly every branch follows one two-step pattern. It fetches a format string with DataManager.GetStringLangById(id) into a local named strN. Then it returns StringBuilderManager.Format(strN, ...) with values such as creature, item, NPC or map names, questLog.m_mobcount, and either questLog.GetTargetCount() or questProto.condition_num. The default branch of the earlier description switch does the same thing with a local called str. None of these locals is read more than once, so each is pure noise.

No behaviour is wrong here; the cost is readability. With about forty near-identical cases, a reader has to track forty names that mean nothing. In the STENGTHEQUIP case, the if and else-if blocks each declare str27, which suggests copy-paste. I will inline each lookup straight into the Format call or the return. The ids stay the same, the argument order stays the same, and the formatter stays the same.

I also considered going further. One option is a table that maps each condition type to a string id plus an argument builder. Another is a helper that does the lookup and the Format together. Both would shrink the code more, but the argument lists are irregular. Some cases pass GetTargetCount, some pass condition_num twice, and two pass condition_ext before condition_id. A table would hide those differences and make regressions harder to spot in review. Inlining is mechanical and easy to verify line by line, so I am doing only that.

Some cases need care. The CAST case does computation before formatting: it looks up usedName and may replace it with an item name. That code stays, and only the final string local goes. In JOIN_ACTIVITY the lookup of 20000384 currently runs before ActivityMgr.Instance.GetActivity. Inlining moves it after, which is harmless as long as GetStringLangById has no side effects that depend on order; probably it is a pure lookup. GET_ITEM_IN_LIST keeps str35, because that case reuses the string across a loop-building section. I am leaving that case alone. The trailing Chinese comments that documented each format string move to the end of the return lines, or stay above them, so the ids remain self-describing. Evaluation order of the Format arguments is unchanged: the format string is still computed first, because it is now the first argument.

Nothing outside this method references these locals, since they are scoped to the method. No callers need to change, and the return values are identical. I should confirm the file still compiles. Dropping the duplicate str27 declarations and the case-level declarations also removes any risk of C# switch-scope name clashes if cases are added later.

A test should pin down the output for a sample of condition types. I would cover SLAY, with its name and counts from GetTargetCount, and PARTNER_LEARN_SKILL, which uses condition_num as the target. I would add both STENGTHEQUIP branches plus a condition_id that matches neither, which should give an empty string. SUBMIT_MONEY and JOIN_ACTIVITY with a null activity should also be covered. Each should be compared against the strings produced before the refactor. An unhandled type should still return null.